The control and field names on the outgoing invoice (NF-e) screen no longer describe what the controls do. The recipient name label is called headerLabel, the emission date picker issueDatePicker2, the tab control MainTabs, the "open note" menu item editMenuItem2, and the save button ActionButton. Other names are simply wrong, such as labels named after customer or e-mail fields that actually show totals or dates. Anyone reading the form or writing tests has to guess which control is which. The controls should carry names that match their purpose, and the UI tests should find them by those names.

The screen's field declarations and designer code use names that have drifted from the controls' real roles. Some are vague, like headerLabel for the label showing the recipient's name (the tests assert "CLIENTE 1" on it) or ActionButton for the button that saves the note. Some carry a numeric suffix that says nothing, like issueDatePicker2, editMenuItem2 and AccessKeyBox2. Others are plainly misleading, such as emailLabel for what is really the exit-date label, or addTaxButton for the button that opens the person search. I'm renaming them to descriptive names: recipientLabel, emissionDatePicker, NoteTabs, openNoteMenuItem, searchRecipientButton and so on.

The tests in this file find controls reflectively by string name, through helpers like C<T>("name"), Clicar(tela, "name") and Menu(tela, "name"). A compiler rename won't reach those strings. Once the form fields change, every old string here fails at runtime rather than at build time. So each literal has to be updated by hand to the new field name. That covers the open-note menu item, the save button, the emission date picker, the tab control whose SelectedIndex is checked to be 2 after the missing-transporter warning, the recipient label, and the key box used when adding a referenced NFC-e.

Two names in this file need care because they aren't obvious. In the NFC-e reference flow, the button clicked after filling ecfNumberInput and couponCodeTextBox was called saveButton, but it adds a coupon reference, so it becomes addCouponButton. The text box that then receives the access key was AccessKeyBox2, and it becomes NewReferencedKeyBox. Those declarations fall outside the part of the form file I've checked so far, so I still need to confirm that they exist with exactly these names before relying on them. A typo here would only show up as a failing lookup.

Some names stay as they are: InvoiceNumberBox, IssuedNfBox, FreightModeBox, recipientCodeBox, DestinationIndicatorBox, detailsPanel, mainTabControl, ecfNumberInput and couponCodeTextBox. I'll leave those strings alone. mainTabControl and NoteTabs are different controls: one is used for switching to the references tab, the other for checking the validation tab. I must not merge the two when renaming.

The other test file that uses headerLabel and addTaxButton needs the same treatment. That includes the Evento call that fires OnClick on the recipient label. I'll grep the whole test project for every old name, including ones renamed for private fields such as HasRemovedItems, in case any test reads them through reflection.

No behaviour changes, so the existing tests are the check. Note creation, reopening, the validation warnings and their order, the duplicate-authorized-note warning and the NFC-e reference notice should all pass unchanged apart from the name strings. If a lookup helper throws or returns null for an unknown name, any missed rename will show up right away, which is what I want.